The plugin actions report results to the page through hand-built `window.cordova.callbackSuccess`/`callbackError` scripts, and the status field is a bare number: 1 for success and 9 for every failure. These literals are repeated across many call sites in several plugin files. Nothing ties them to the status codes the rest of the plugin code uses, so a reader cannot tell what 9 means, and anyone changing the codes could miss a site. Every call site should use the named status values. The numbers the page receives should not change, so existing JavaScript callers keep working.

In this file, the storage/unpack action builds its callback scripts with `string.Format`, passing the status as the second format argument. The success path, reached after the unpack finishes on the background continuation, passes 1 with the id as the message. Several failure paths pass 9 with a message. These are the "已存在" branch when a matching row exists or the id is already in `unpacking`, the inner unpack failure ("解压失败"), the database-open failure ("数据库打开失败"), the `_logMsg` failure, and the outer catch. The JavaScript side only sees these numbers, and nothing in the code says what they mean.

The underlying problem is duplication. The same pair of magic numbers is copied into this file and into the delete, load and other actions. The project already has named values, `PluginResult.Status.OK` and `NavigateStatus.Unknow`. I plan to use them so each call site states its intent, and so the code stays tied to the enum definitions. I will cast with `(int)` because `string.Format` would otherwise render the enum member's name rather than its number. That would produce `status:OK` in the script, which is an undefined identifier in JS and would break the callback.

I could have added a shared helper that emits the callback script, since the format string is repeated almost verbatim everywhere. But the call sites are not uniform. Some quote the message and some pass raw JSON. Some wrap the callback id with `JsString` and some interpolate it inside quotes. A helper would need to handle each variant and would change the quoting behaviour, which is a larger and riskier change. For now I will only replace the literals and leave the format strings as they are. The quoting problem with messages that contain a quote stays out of scope here.

The main edge case is the actual numeric values. This change must not alter what the page receives. I still need to look at the definitions of `PluginResult.Status.OK` and `NavigateStatus.Unknow` to confirm they are 1 and 9. If either differs, the change would silently alter the protocol for every caller. The spelling `Unknow` is odd, but it is the existing member name, so I will use it as is. The same substitution has to be made consistently in the other plugin files that use these literals, including the delete action, the load action, and the JSON-returning actions that call `JsString(info.CallbackID)`. Otherwise the codebase ends up half converted.

A test should pin down the emitted script text for one success path and one failure path. It should check that `status:1` and `status:9` still appear exactly as before, and that no enum member name leaks into the script. Ideally it would also assert the numeric values of the two enum members, so any later renumbering is noticed.